Resetting the game data does not clear the stored rare level. The rare flag, pet level, type and ending are cleared, but the saved rare level survives. A fresh start can then carry over the previous run's rare level, so reset must clear it too.

When a rare roll succeeds, the code stores the rare level with SetInt("RARE_LEEVL", rare_rand). The comment there says this key must match the one Init reads. INIT_DATA_STR, though, lists "RARE_LEVEL", with the letters in the usual order. The reset probably walks INIT_DATA_STR to zero each key, so it zeroes a key that is never written and leaves "RARE_LEEVL" in place. Renaming the key everywhere to "RARE_LEVEL" looks cleaner, but existing saves would lose their stored rare level and Init would read 0. Changing the single entry in the array to the spelling already in use fixes reset without touching stored data. The array stays at nine entries.

I'll also rewrite the comment at the SetInt call. It should say the key matches both Init and the INIT_DATA_STR entry, not that they differ. A test should set "RARE_LEEVL" to a nonzero value alongside the other reset keys, run the reset job, and assert it reads 0. Keys outside the list, like ENDING_ENABLED_1 and LEVEL_ENABLED_1_6, must still keep their values.